In IdleClock, the constant that sets how long the second entry must stay front before older entries are trimmed is named in a way that does not say what it measures. The name should make clear that it is a duration in seconds, so the trim condition reads correctly.

The trim loop in IdleClock keeps at least two entries in fronts. It drops the oldest one while the elapsed ticks since fronts[1].Tick, cast to int, exceed the constant times 1000. The constant is 600, which the nearby comment calls 600 seconds. The current name, TrimSameOrLarger, suggests a comparison rule rather than a duration. That is misleading, especially since the check is a strict greater-than. I am renaming it to TrimAfterSeconds so the unit and meaning are plain, and the multiplication by 1000 to reach milliseconds reads naturally. I am not changing its value, type or the comparison.

The constant is private, so the rename probably touches only this file. I still want to grep for the old name in case it appears in comments or tests. Behaviour is unchanged. Any test that pins trimming just past 600 seconds, and no trimming at exactly 600 seconds, should keep passing as it is.